Report parameter entities across several modules name their data contract namespace and their parameter groups through different constants. This entity uses one set, while sibling entities in Contabilita and Acquisti use others for the same concepts. The result is hard to maintain: nothing guarantees that entities serialize under one namespace, or that "location parameters" means the same group string everywhere. I want this bilancio riclassificato entity, and its siblings, to take the contract namespace and parameter group names from one shared place. The serialized contract and the group each parameter belongs to must not change.

Today BilancioRiclassificatoEntity declares its DataContract namespace through PellarexInfo.ContratoDati. Its report parameters are grouped through LocationParameters.Group. That group is used on eight properties: PrimeNoteProvvisorie, PrimeNoteDefinitive, DataCompetenzaECDal, DataCompetenzaECAl, DataCompetenzaEPDal, DataCompetenzaEPAl, DettaglioConti and Infrannuale. Each of those properties also has a DataParameter Name, and all have a MapInputProperty source name and some a DynamicDate default. None of those need to change. Only the constant that supplies the group string and the one that supplies the contract namespace are involved.

The need comes from how the same two ideas are spelled across entities. ContiNonMovimentatiEntity uses the same pair as this file. DistinteAnticipiReportBaseEntity and LibroInventariEntity use UtilityContext.EntityNameSpace together with DataParameterGroupNames.LocationParameters or DataParameterGroupNames.Formulas. ElencoOrdiniFornitoreReportEntity uses EstroConstant.NamespaceEstro and Pellarex.Operativi.GroupParam.RECORD_SELECTIONS. Each entity pulls from whichever class was handy, so nobody can tell at a glance whether two entities share a contract namespace or a parameter group. Entities written later will just copy one of them.

The code already offers one shortcut: pick one of the existing holders, for instance DataParameterGroupNames, and move everyone onto it. I prefer to put the group names on the DataParameter attribute itself, as DataParameter.LocationParametersGroup, next to RecordSelectionsGroup and FormulasGroup. The contract namespace goes in one place, EntityHelper.NAMESPACE. Anyone writing a DataParameter attribute then finds the valid groups right on the type they are using. The namespace sits with the entity infrastructure and not in product-info or utility-context classes. Picking one of the current holders would leave those group names in an unrelated class.

The main risk is that the old constants may not all hold the same strings. A DataContract namespace is part of the wire and persisted contract. If PellarexInfo.ContratoDati differs from what EntityHelper.NAMESPACE holds, clients or stored serialized parameters for this entity would stop deserializing. The same holds for groups: saved report layouts or the report engine probably match parameters by group string. So before switching I need to compare the literal values. That means PellarexInfo.ContratoDati, UtilityContext.EntityNameSpace and EstroConstant.NamespaceEstro, and also LocationParameters.Group and DataParameterGroupNames.LocationParameters. If they differ, the unified constant has to keep the value existing data depends on. Any entity that really relied on a different value needs separate handling and cannot be silently folded in.

Other changes follow from this. The same substitution applies to ContiNonMovimentatiEntity, DistinteAnticipiReportBaseEntity, LibroInventariEntity, ElencoOrdiniFornitoreReportEntity and probably further report entities in these namespaces. The new members must exist on DataParameter and EntityHelper in a project every one of these assemblies references. Once nothing uses the old constants I can deprecate or remove them, but first I need to search the whole solution, because other callers may still rely on them. The using directives here may need a look if EntityHelper lives in a namespace this file does not yet import.

A test should pin down that serialization does not change. Run BilancioRiclassificatoEntity through DataContractSerializer and assert that the root element's XML namespace matches what the old constant produced. Also deserialize a previously saved payload. A reflection-based test should read the DataParameter attributes on the eight properties and assert that each Group string and Name is the same as before. The Name values are "Provvisorie", "Definitive", "DataCompetenzaECDal", "DataCompetenzaECAl", "DataCompetenzaEPDal", "DataCompetenzaEPAl", "DettaglioConti" and "Infrannuali". A similar test over the sibling entities would catch one that ends up in a different group or namespace by mistake.